In the screen dump that lists each object's animator state, the animator parameters are read twice per object: once to check whether the string is empty and again to build the line. That is wasted work. I want them read once, with the dump output staying exactly the same.

While building the per-object text, the loop looks up the Animator. Today, when the animator is non-null, it calls Engine.Parameters(animator) once in the emptiness test and, when that result is non-empty, a second time to concatenate it after " animator ". How costly Parameters is still needs a look, but it probably walks the animator's parameter list. The duplicate call also means the two results could differ if Parameters is not pure. I will store the result in a local, using the empty string when there is no animator, and then build state from that local. This keeps the same conditions. A null animator or an empty parameter string still gives an empty state, so the later " at " position suffix and the final empty check behave as before.

A fuller cache of parameters across frames is not needed for this. A test should pin down that a dump is identical before and after for three cases: an object with no animator, one with an animator that has no parameters, and one with parameters.